In MediaFoundationOutput, the local that holds the IMFSinkWriterEx interface inside DescribeTransforms and ReadSequenceHeader is named "drain". Nothing is being drained, so the name misleads readers. It should say what it holds. Behaviour must not change.

Both DescribeTransforms and ReadSequenceHeader query the sink writer for IMFSinkWriterEx with a using declaration. They then call GetTransformForStream in a loop over index values below 8. The variable is called "drain", which suggests flushing or draining the writer. That is wrong here: it is just the extended writer interface, used to walk the transform chain for a stream. Someone reading either method could think a drain or flush step happens there. The fix is a rename to writerEx, which matches the interface type it holds.

This is a pure local rename with no effect on disposal, the loop bounds, or the exception handling. DescribeTransforms still stops on SharpGenException, and ReadSequenceHeader is unchanged in its handling. Each method has exactly one use of the local, the GetTransformForStream call, so only those two call sites and the two declarations change. No test is needed beyond the existing build and any current coverage of these paths.